The value editor that decodes 4-byte object references and 8-byte name/number pairs does not build for the framework the project targets. It should compile there and still decode the same integers from the same bytes, so property values keep showing correctly.

The constructor reads integers with the single-argument BitConverter.ToInt32 and uses TakeLast(4) to get the trailing half of an 8-byte value. Both probably come from newer .NET APIs, where ToInt32 takes a span and TakeLast is a LINQ addition. On the project's target neither is available, so the build fails. The long-standing ToInt32(byte(), startIndex) overload works everywhere. For the 8-byte case I can read the second integer directly at offset 4 instead of slicing. This also drops an allocation. I leave the first read as Take(4).ToArray() with offset 0, which gives the same result.

Reading at offset 4 matches TakeLast(4) only when the array is exactly eight bytes long. That holds if ByteCount reflects value.Length, which I still need to confirm. Other files probably use the same span-style calls, so I should search for them. A test should feed an 8-byte array, such as a name index followed by the number 3, and check IntValue and IntValue2. A second case should check that a 4-byte value still gives IntValue.